The Record Search page has two problems. On a phone set to a day-before-month culture, such as British English, the remembered From/To dates are read back wrongly or fail to parse when the page reopens, so the saved date filters and the filter state that follows them are lost. When the network connection drops during a Query, Email or Map request, the failure is not handled properly. The form may not come back, and later taps are ignored because the page still thinks a request is in flight. The page should restore its saved filters on any phone culture, and it should recover cleanly from a dropped request so the next request goes through.

When the page loads, it reads LastUsedDateFromSettings and LastUsedDateToSettings with a plain Convert.ToDateTime. That call uses the phone's current culture. SaveChangesToSettings writes the dates as "MM-dd-yyyy", and the default written on first use is "01/01/year" / "12/31/year". Both are month-first. On a day-first culture, "12/31/2026" cannot be parsed at all, and "06-01-2026" turns into the sixth of January. The existing comment already warns that the storage format and the parsing culture have to agree, and nothing enforces that. Passing CultureInfo.InvariantCulture to both calls makes the parse match the month-first storage on every culture. I prefer this to changing the stored format because values already saved on phones stay readable.

The second problem is in SendRecordsRequest, which is async void. The caller starts it without awaiting it, so any exception it throws never reaches the caller's catch block. In an async void method, an unhandled exception is probably raised on the synchronization context and can take down the app. The comment beside the call admits that the catch cannot see these exceptions. Making the method return Task and awaiting it at the call site sends failures into the existing catch, which already shows ParentStack again and re-enables MainPage and its Master. The enclosing handler appears to be async already, since the code uses await elsewhere, but I still need to confirm that.

There is one more hole in recovery. SendRecordsRequest sets sentRequest, and on the success path it clears it itself. When the method throws part-way through, the flag stays set and the guard refuses every later tap. I clear sentRequest = false in the catch of the handler that awaits SendRecordsRequest, and in the catch around line 900, which probably belongs to the Map/latitude flow. I will also check whether SendRecordsRequest has a try/catch of its own that swallows errors. If it does, the await changes nothing for those paths and the flag has to be reset inside it as well. Any other callers of SendRecordsRequest have to await it, or at least observe the Task it returns.

A few edge cases need care. If the network fails before sentRequest is set, resetting it is harmless. The catch resets the flag immediately, before the queued UI work runs. That is fine because the UI update only shows the form again. The default dates use slashes and the saved dates use dashes, and invariant parsing accepts both separators.

For tests, one should run on an en_GB phone: set the start date to 2026-06-01, leave the page and come back. It should check that both the start date and the default end date of Dec 31 in the current year are restored, and that LocationSwitch still comes back on, which shows that the rest of the restore ran. A second test should replace the backend with a listener that accepts /records/ and /latitude/ requests and drops them unanswered. It should then tap Query and Email twice each, and tap Map and then tap a point on the map, and assert two things. The form comes back, or the map shows. And the second tap really sends a new request, which proves that sentRequest was cleared.